In the admin controller, several local variables and parameters have names that don't match what they hold. The list loaded from `db.Items` is called `users` in both `search3` and `CheckUserName`. The `Item` parameters of `Update1` and `AddItem` are called `t` and `ob`. Readers can mistake item lookups for user lookups. The names should say they hold items, and this sibling controller should be fixed the same way. Behaviour must not change at all.

Right now `search3` and `CheckUserName` each build a context, call `db.Items.ToList()` into a variable named `users`, dispose the context, and loop over it comparing `x.Name` against `Request["search"]`. The data has nothing to do with users, so the name is just a leftover. `Update1(Item t)` and `AddItem(Item ob)` use throwaway names for the model-bound item. `t` goes to `repo.update1` with the `IID` read from the request. `ob` gets its `Path` set to the uploaded file name before `repo.save`. I am renaming these to `items` and `item`. The matching `users` locals in the other controller's search and `CheckUserName` also become `items`, so the two stay consistent.

This is a rename only, so I am not touching the logic. The dispose-then-loop pattern, the exact-match `Equals`, and the action name `CheckUserName` itself all stay as they are. That action name is probably referenced from views or remote-validation attributes, so renaming it would need a check elsewhere. Parameter names on actions can matter for model binding. `Item` is a complex type that binds by property names, though, so renaming `t` and `ob` should not change what gets bound. I'll double-check that no form posts a field prefixed with the old parameter name. No new test is needed. Existing behaviour for search, update and add should be unchanged.